The ConfirmPopup test fixture is built twice, by hand, and the two copies have drifted apart. The gameplay scene's btnBuy does nothing when clicked. The shop tests use different child names ("Yes", "Coin", "Gem") and never hide ArrowUp. Both should stand up the same popup, matching how the game opens it.

Right now the gameplay scene setup creates ConfirmPopup with a ConfirmPopupControler, the Title and Price labels and the IconCoin and IconGem objects. It adds btnBuy as a bare UIButton with no click handler, hides ArrowUp, then loads Prefab/ConfirmPopup. ShopTests builds its own copy with children named Coin, Gem and Yes. Its Yes button is wired to BuyItemUpgrade, and ArrowUp is left alone. The cause is two hand-written copies of the same fixture that nothing keeps in sync. A purchase flow exercised from the gameplay scene would probably hit a dead button.

I'll move the build into Host as a single ConfirmPopup method. It will use the real child names, wire btnBuy to BuyItemUpgrade by default and hide ArrowUp. Both call sites then make a single call. A comment will note that a caller can repoint btnBuy if it needs different behaviour. Adding a flag for that seems like more than either caller needs. Because the shop tests now click "btnBuy" instead of "Yes", their Child lookups have to change. The tests should still pin down that a coin purchase deducts to 100 coins and saves unlockPower1type1, and that a gem purchase spends the gems and saves unlockPower1type2.